The helper that checks whether a school has its lesson tags and lesson timetable set up no longer builds. It refers to response-code and authority-result names that the shared code does not use, and it reaches the main tab control through a namespace import that no longer resolves. I want it to build again and keep its current behaviour: treat a successful reply as success, and open the lesson-time settings page only for users who have the base-install permission.

The helper casts the async result to LessonTagExistResponse. When the reply is non-null and reports success, it checks IsExistLessonTag and IsExistLessonTime. If either is missing, it leads the user to set them up. A null reply falls to the error branch. Opening the settings page first calls UserHelper.CheckFunAuthority with BASE_INSTALL_MENU and returns early unless the user has access. It then builds a SchoolSettingHomeView on "TabPageLessontime", wraps it in an ETabPage and adds it to the tab control. The failures are all naming mismatches. The code compares against ServiceRespCode.Success and AuthorityResult.Allow. The views that change alongside it compare against ServiceRespCode.SUCCESS and AuthorityResult.HasAuthority, so I align this file to those names.

For the tab control, the file imports Obnorix.AppLocator as a namespace and calls ETabControl unqualified. I call it as AppLocator.ETabControl and drop that using directive. AppLocator is probably a type rather than a namespace, and the other views drop the same import. The Obnorix.Commons.Utils import also goes; it is probably unused or gone, but I should confirm nothing else in the file still needs it. The alternative is to keep the using and add aliases for the old member names. That would keep a second set of names alive, and the rest of the codebase is already converging on SUCCESS and HasAuthority.

Behaviour must not change. A null response still goes to the error path. A denied authority check still returns before any view is built. A test should confirm that a success reply with a missing tag or timetable opens the settings tab for a permitted user. It should also confirm that a user without permission gets no tab.